The two player-name input fields on the settings screen need to be known as "NameOne" and "NameTwo" instead of "PlayerOneName" and "PlayerTwoName". Tests drive the screen by these names and read them back in the screen dump, so the code, the saved-settings display and the tests all have to agree on them.

In the settings level builder, the two player-name input fields are created with Field("PlayerOneName", settings) and Field("PlayerTwoName", settings). Their game objects are assigned to menuSys.nameInput and menuSys.nameInput2. Those strings are the object names that the Play harness uses to find and fill fields. They also appear as labels in the screen text, for example "PlayerOneName: Ann". The fix is to pass "NameOne" and "NameTwo" to Field. I am not adding an alias, because the harness keys on the object name and keeping two names would only confuse the lookup. The wiring to menuSys stays the same.

The tests that type into these fields and assert on the dump also need updating. StartTests.SettingsAreSavedAndBackAtTheNextStart should fill NameOne and NameTwo, and after a restart it should see "NameOne: Ann" and "NameTwo: Bob". The X01 two-player test sets NameOne before the match. Anything else that looks these fields up by their old names, such as the scene or a prefab, probably still needs a look.